When a rule's source condition is a free text question tested with Like (for example the pattern "Bl*"), saving it in the rule details form does not reliably keep the pattern as the question's answer, and that answer is what the generator reads. Saving such a rule should succeed without any message box. Afterwards the source must still be a free text question whose answer value is the pattern, with the search string and the Like condition unchanged, so the generated rule matches what the user entered.

The condition row control copies the cell value onto Source inside a switch on standardCondition.Source.QuestionConditionType. Its comment describes the current split: the value goes to AnswerName for an equals check, to AnswerValue for answered and not-answered checks, and other condition types do not store it on Source at all. A Like pattern on a free text question does not fit that split, so the pattern can probably be dropped or written to the wrong field on save. The generator then reads a stale or empty AnswerValue. Separately, RuleConditionSearchString holds "Bl*", so the two places that carry the answer can disagree. I want the split to follow the kind of question instead. List questions write AnswerName. Free text and free numeric questions (AnsweredType, NotAnsweredType) write AnswerValue, and that includes a Like pattern. I will rewrite the comment to say this, because it documents the rule the switch is meant to follow. The exact branch changes in the switch and any save-time validation still need a close look, since other files change as well.

The test should build a PriceModifier rule with a FreeText window question whose AnswerValue and search string are both "Bl*", with SourceQuestionCondition set to Like. It should load that rule into RuleDetailsForm, click btnSave, and check three things. No message box appears. DialogResult is OK. QuestionConditionType, AnswerValue, RuleConditionSearchString and the Like condition all come through intact. That pins down both the save path and what the generator will see.